The DataType enum carries inconsistent, duplicated member names. Temperature sits alongside Analog_Input_Temperature, Analog_Input_Voltage mixes naming styles, CurrentOne and PotentialOne clash with Current and Potential, and None sits beside Unknown. This makes it unclear which member to use. The members should be consolidated into one consistent set of names, and every consumer, including export, analysis views and plot setup, should keep behaving as before.

The export helper in this file branches on DataType.Temperature in two places. The first is when it fetches column data: for temperature it passes the measurement's temperature channel as the last GetData argument and writes one column. The second is the per-channel rule that keeps X, Y and Y2 values from channels other than null or 1 only when the axis type is Temperature or Current. With the enum being consolidated, the temperature quantity is meant to be AnalogInputTemperature, so the export code has to compare against that member. Otherwise the special temperature handling would silently stop matching.

I'm renaming references rather than keeping aliases in the enum. Aliases would preserve the ambiguity that this cleanup is trying to remove. The channel rule keeps its shape, with Current still listed beside the temperature member. The Y2 early-continue needs the same substitution so that it stays the exact negation of the same rule applied to DataTypeY2. The other consumers need the same treatment. In the analysis views, Unknown becomes Undefined in the ID lookup, and the analog-input helpers drop their underscores. In plot setup, CurrentOne becomes Current, PotentialOne becomes Potential, and None becomes Undefined. Any persisted or serialized DataType values probably still need a look, to confirm they don't depend on the old names. A test should pin down that an export with an AnalogInputTemperature axis from channel 2 still includes those X, Y and Y2 values.